The lobby has its own copy of the public IP lookup. It parses an external check-IP page and falls back to the LAN address. The networking code probably has an equivalent routine, so two versions can drift apart. The lobby should reuse the shared lookup and keep its behaviour.

Today Lobby.IEGetPublicIP sends its own UnityWebRequest to a check-IP service and reads the downloaded text. It takes the part after the first colon and up to the first "<". It passes the parsed address to ipRef, or NetworkManager.GetLANIP() when there is no "<" or parsing fails. It never disposes the request and never checks the request result before reading the text. NetworkManager probably already exposes an IEGetPublicIP with the same callback signature. Keeping a second parser here means any fix to the shared one misses the lobby. I need to check that NetworkManager's version also falls back to the LAN IP on failure before I rely on it.

I'll make the lobby method a plain forwarder that returns NetworkManager.IEGetPublicIP(ipRef), with no yield of its own. The public signature stays the same, so callers that start it as a coroutine should not need changes. I could wrap it with a "yield return" of the inner enumerator, but that only adds a frame of nesting. A test should check that callers still get a parsed address on success and the LAN address when the response is malformed.